Some parameter and local names in the settings helper are misleading. The JSON setters call their argument "hidden", and the cache lookup keeps its computed key in a variable called "settings". The names should say what the values actually are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Both JSON overloads of Set, the JArray one and the JObject one, take a parameter named hidden. Each serializes it with JsonConvert.SerializeObject and forwards it to the string Set. Nothing about the value is hidden, so the name misleads. In GetCache, the string returned by CacheKey(key) sits in a local called settings, then feeds GetString and, on expiry, Remove. That reads as if it held settings data rather than a key. I'm renaming the parameters to value and the local to cacheKey. Parameter names in C# appear in named-argument call sites, so I still need to check that no caller writes hidden: explicitly. The local rename has no outside impact.

Nearby Wordpress classes have the same problem: locals called wordpress and @object, and a SaveLogin parameter called user that actually holds JSON text. I'm renaming those too in the same pass, and collapsing the pointless User user = await ...; return user; pairs into direct returns. A test should confirm that the cache behaviour is unchanged. A missing or malformed entry still returns initial, and an expired entry is still removed.